The add-stuff popup's UpdateInfo throws NotImplementedException, so refreshing the popup after a stamina or endurance purchase fails. It should show the main role's current stamina (tili) and endurance (naili), so players can see what their purchase gave them.

Today IcAddStuffUI registers itself with IcCommonUIManager in Awake, but its UpdateInfo only throws. Any caller that refreshes the popup after a purchase therefore gets an exception instead of a display. The values needed are already on the player. I read the main role through CGameWorld.MainRole() and take the ESaveAttrIndex_Tili and ESaveAttrIndex_Naili save attributes through GetSaveAttr. I write them into two serialized UILabel fields, m_tili and m_naili.

Each label is null-checked, so a prefab that wires only one of them still works. The sibling IcAddTiLiUI formats its values as "value/max" and returns early when the main role is null. This popup only reports post-purchase amounts, so I show the bare number, and I assume a main role exists by the time a purchase completes. The prefab does not have to assign both labels. A test should check that after a purchase both labels show the current save-attribute values, and that nothing throws when a label is left unassigned.